When the tool goes online with an SC-HG1-485 unit, it reads the unit's controllers one number at a time until one does not answer. That final unanswered probe times out, and the unit is left marked as in error. As a result, the unit is skipped when settings are written on leaving online mode, and the user's changes are silently not applied. A related problem: an RS-485 address that a search has already added is offered again on the next search of the same port. After going online, the unit should stay connected and writable, and an address already found should not be offered again.

The Modbus test peer cannot model the situation that triggers the bug. Its SendCommand indexes `Controllers[TargetControllerId]` directly. When the unit probes a controller number the peer does not hold, the dictionary lookup throws instead of behaving like a silent bus. A real RS-485 line gives no reply at all, so the command ends as a timeout. The peer should do the same: if there is no entry for the target, it sets `command.Result` to `CommandResultTypes.Timeout` and returns false before building any reply frame. Only with that behaviour can a test walk a unit's controllers up to the first gap, the way the program does.

The real cause is in the online read path. The timeout that marks the end of the controller list is probably being treated as an ordinary failure, and it pushes the unit's connection state to Error. The exit write then skips units in that state. That code still needs a look. The expected timeout of the end-of-list probe should be told apart from a timeout that happens while reading a controller that does exist. I would rather not make the peer answer every number, because that would hide the very timeout the unit has to tolerate.

For the regression test, I give the peer controllers 0 and 1, each filled with the registers the read touches: 1052, 1128, 1130, 1131, 1132 and 1134, plus 2550, 2572 and 2573. Number 2 is absent, so the probe for it times out. I build an HGUnit on a device whose connection type is SC_HG1_485 and run it through `UpdateDeviceOf` on a started AppManager. The test pins three things: the update returns true, the unit has children, and the connection state is UsbConvertor rather than Error. The last assertion is the one that guards the exit write.

The second need is the RS-485 search. I add a device found on COM8 at address 5 through `AppendRs485Device`. Then I check that `GetScannedRs485DeviceAddresses("COM8")` reports exactly address 5, so the next search of that port leaves it out. Those manager entry points probably need adding or widening alongside the test. Tests on the discovery side also change, and they should be kept consistent with this one.